The INAIL medical-certificate pages still exist only as the "OLD" controls, Page1OLD and Page2OLD. They are bound to the generated certificate types in Inail.Resources and take a plain key/value list for the nations. The rest of the application now works with the Beans certificate and nation models. These pages need to become the regular Page1/Page2 and accept those models directly, so callers don't have to convert.

At present Page2OLD keeps a CertificatoMedicoType from Inail.Resources and takes a List<KeyValuePair<string,string>> of nations in its constructor. SetCertificato stores the caller's instance without copying it, and every later edit on the page writes straight into that object. Page1OLD is built the same way, comparing Sesso against Inail.Resources.FMType and reading telephone data through Inail.Resources.RecapitiTelefoniciType. I want the pages to be called Page2 and Page1 and to hold Beans.Inail_CertificatoMedico. The nations list should be List<NazioneCittadinanza>. I'm changing the types in place rather than adding an adapter that copies into the old ones, because the page depends on sharing the same instance. A copy would quietly break write-back from the event handlers.

The designer partial class has to be renamed along with the main file, or the two parts no longer match. Once nothing here uses Inail.Resources, I can drop the using. The constructor's version handling stays as it is. Version "20" hides the emergency-room report number, and the mandatory check at 1008 skips that number only for version 20, so the two still have to agree. I still need to check how the nations list is consumed inside the constructor, probably as a combo data source whose display and value members now change. I also need to find every place that constructs Page1OLD or Page2OLD. A test should bind a Beans certificate and confirm that edits made on the page show up on the same object.